The code in RaceCon that creates a master device from a selected A2L file is harder to read than it needs to be. It stores a configuration-type value in a local variable that is used only once. It also puts explicit object casts on the string.Format arguments for the error messages and the channel-selection prompt. The request is to tidy this handler so it reads clearly. What users see must not change: the same checks, the same dialogs and the same message text, including when the file has no master device configuration or cannot be read.

Right now the handler assigns DeviceConfigurationType.All to a local called configurationType. Its only use is as the second argument to ValreRexFactory.GetInterfaces(fileName, configurationType). If the result is DeviceConfigurationType.NONE, it shows an error dialog built with string.Format(Resources.strMissingMasterDeviceConfiguration, (object) Path.GetFileName(fileName)). Later, the channel-selection task dialog formats Resources.strSelectChannelMain with (object) dp.Module.ModPar.Ecu. The A2LException catch formats Resources.strFailed2ReadA2LFile with (object) Path.GetFileName(fileName). None of this is wrong in behaviour. It is just noise: a needless temporary and casts that add nothing to the reader's understanding.

I am going to pass DeviceConfigurationType.All straight to GetInterfaces and drop the local. I will also remove the (object) casts from all three string.Format calls. Overload resolution still binds a single reference-type argument to string.Format(string, object), so the formatted text is identical. Path.GetFileName returns a string, so that one is clearly a reference type. For dp.Module.ModPar.Ecu I have not checked the type. If it is a value type, the compiler boxes it implicitly, exactly as the explicit cast did. If it were something odd, like an array, it could bind to the params overload, so I will glance at its declaration to be sure. I am not changing any surrounding control flow, including the Cancel check that returns early and the RadioButtonResult read.

I am choosing a purely local tidy-up over something broader, such as pulling the two error-dialog calls into a helper. Each call site uses different resources, and a helper would change structure without a real payoff. The edge cases stay the same. An empty or NONE result from GetInterfaces still shows the missing-configuration message. A parse failure still shows the read-failure message. Both messages still use only the file name, not the full path.

No other code should need to change. A test, if one exists around this flow, should pin down three things. An A2L file lacking master configuration produces the strMissingMasterDeviceConfiguration text containing the file name. A malformed file produces the strFailed2ReadA2LFile text. The channel prompt still includes the ECU name.